The MainPage code-behind is confusing to read. The field holding the WebViewPage instance is named as if it were a WebView control. The summary on the shared button handler wrongly says every home button except True Stories-II uses it, and the sender cast has redundant parentheses. Tidy these so the code reads accurately, with no change in behaviour.

MainPage keeps one WebViewPage instance in a field called webView. The constructor creates it when the field is null. The name suggests a WebView control rather than a page, which is misleading next to the Preaching handling that pushes pages. Renaming the field to webViewPage makes its type obvious. Any other use of the field in this class, such as in the click handler body, probably needs the same rename. I'll let the compiler confirm that nothing still refers to the old name.

The summary on the shared handler claims every home button except True Stories-II uses it. That ties the comment to one specific button and is easy to let go stale. Describing the handler as shared by the buttons that push a WebViewPage is accurate without listing exceptions. I'll also drop the extra parentheses in the switch cast. None of this changes what runs. A quick check that each home button still opens its page, and that unmatched text still falls back to Weekpreaching, is enough to cover it.